The fade drawing in the Fade class copies fadeVal into a throwaway float before writing it to the colour's alpha, and the same pattern shows up elsewhere. It adds clutter without purpose. The alpha should be set directly, with the fade looking and behaving exactly as it does now.

Two drawing methods in Fade do the same thing. Each one declares a local fadeAlpha, copies fadeVal into it, and then assigns fadeAlpha to fadeColor.a. After that it writes fadeColor back to GUI.color and draws the full-screen box with totStyle. The local is never read anywhere else, so it adds nothing. I'll assign fadeVal straight to fadeColor.a and drop the declaration. I'll keep the read-modify-write through the fadeColor copy of GUI.color, because Color is a struct and GUI.color's alpha can't be set in place. The credits and credScript locals and the askToQuit branch stay as they are.

Instructions has the same pattern around guiAlpha, and GraveSpotting has it around slideXmin, so I'll tidy those in the same pass. This is purely a refactor. A test only needs to confirm that the box alpha still follows fadeVal at several values, including 0 and 1.